The grid's internal model class and its members have meaningless short names: the class is `ap`, its rows field is `vc`, its data-source field is `ba_`, its owner field is `bc_`, and methods are called `cb`, `cd`, `cf`, `d`, `bs`, `bt` and `ar`. Every caller in the grid control, the cell ranges and the row/column collections has to guess what these do, which makes the code hard to read and review. The model and its members should carry descriptive names. Behaviour must stay exactly the same.

The control holds its model in a field typed `global::ap`. It reaches the rows through `Model.vc`, binds data through `Model.ba_.Bind`, writes cells with `Model.cd` and fills the editor from `Model.cf`. The edit check `eq` rejects cells for which `Model.d` is true. Inside the model, `d` returns true when the row is at or past `Rows.Count` or the column is at or past `Columns.Count`. `cf` is the display text of a cell, and it is empty for null. `cd` writes either to the bound list item or to the cell's own storage, then invalidates the owner. None of this is wrong. The names simply say nothing about it, so I want to rename rather than restructure.

I'll rename the class to `GridModel`. Its fields become `Owner`, `Rows`, `Columns`, `Styles` and `DataSource`. Its methods become `IsBound`, `IsOutside`, `GetData`, `SetData`, `GetDataDisplay`, `GetStyle` and `SetStyle`. Each name follows what the member's body and doc comment already describe. I could add descriptive wrapper members and keep the old ones, but that leaves two names for each thing. Everything involved is internal, so a straight rename costs nothing public. I'll leave `aj`, `ba` and `eq` alone for now to keep the change limited to the model. `ba`'s own members such as `xs` stay as they are.

Everything that touches the model has to follow. That means the control's field, its constructor and the `Rows`, `DataSource`, `SetData`, `eq` and editor code in this file. `CellRange` also takes the model in its constructors and calls its methods. `Row.Cells` uses the nested `Cell` type. `RowColCollection` and `Row.Invalidate` go through `bc_`. Other users probably exist, and a full build will catch them. There is no new behaviour to test. The existing tests should still pass and should pin down the current results: `SetData` writes through to the bound item, the editor text is empty for a null cell, and editing is refused outside the grid.